The bug report panel's offline tests do not reach the panel the way a player does. They build a bare pause manager in an empty scene and call the panel's Show directly, so they never exercise the real route: a single-player match, Escape, then the pause menu's Bug entry. The pause they check is also not the real one, because the pause menu holds its own pause under the panel. The tests should open, refuse, send and cancel the report from that route, so that a break anywhere along the path a player actually takes shows up.

Today OpenPanel creates a "PauseManager" GameObject, asserts that ReportBugPanel.Instance is inactive, and calls panel.Show(). The three facts then click fields by bare names such as "EmailAddress", "OkButton" and "CancelButton". They check PauseManager.Instance.Paused, which is true while the panel is open and false once it closes. The save-address fact calls MetaGame.Instance.StartSingleplayerGame itself so that Show pauses. None of this passes through the pause menu, so a broken Bug entry, or a panel that mishandles the pause it sits on top of, would go unnoticed.

I want OpenPanel to start a real single-player match with StartSingleplayerMatch and press Escape with the shared helper. It should assert that OverlayUI's state machine is in PauseMenuState and that the panel is still hidden, then click "PauseMenu/Bug". Going through scripted key and click input tests the same wiring as the new pause menu job and the quit-to-menu change in the save tests, instead of calling a method by hand. With the pause menu also on screen, I qualify every click path with "ReportBugPanel/". Names like OkButton or CancelButton are probably not unique once both UIs are live.

The pause check has to change. The pause menu already holds one pause, so after the panel closes the game is still paused, and Paused would read true. So I assert on PauseManager.Instance.PauseRefCount instead. It should be 2 while the panel is open over the menu and 1 once the panel closes by cancel or after the offline send completes. That pins down that the panel adds exactly one pause and gives back only its own.

Starting a match is much heavier than spawning a GameObject. I fold the refused-subject case into the offline-send fact rather than starting a third match. The fact types a description, clicks OK with no subject and steps one frame. It then checks that SubjectInput is selected and red, that LoadingTexture is not showing, and that no "EmailAddress" key was saved. Then it sets AttachLogFileToggle, fills in the address and subject and sends. That order also covers the panel recovering from a refusal before a real send. I drop the OkButton-visible check; the send that follows succeeding is stronger evidence that the panel stayed usable.

For the saved address, the panel probably reads it when it is shown. Since opening now starts a fresh match, I set the string only after the first open, then cancel and reopen through the Bug entry. The assertion then sees the trimmed "me@example.org" and a ref count of 2. Cancelling again should bring the count back to 1. Setting the address to spaces and reopening from the menu should show the field's defaultText. Every reopen goes through "PauseMenu/Bug", not Show, since the menu is still up beneath the panel.

The tests must still pin down the offline behaviour from before. Both sends fail and the success label appears within RunUntil's limit. The panel hides within the run. The log contains "ERROR: Cannot connect to destination host (no network)". What is new is that all of this happens inside a running match under the pause menu. The header comment should say the panel is opened from the pause menu's Bug entry in a single-player match.